The contracts journal breaks in several everyday situations. Pressing Edit or Delete with no contract selected, for example on a period with no contracts, throws instead of doing nothing. Filtering by contract sum with fractional bounds like 999.5 builds invalid SQL, because the Russian locale writes the decimal comma. The column-visibility dialog switches the wrong columns once the hidden ID columns are skipped. Connections and readers are also left open between actions, and a failed connection lets handlers carry on. The journal should ignore these cases quietly, filter correctly and show the chosen columns.

Right now Global_Connect builds a new OleDbConnection from the phone.udl file next to the executable every time it runs. It opens that connection and stores its state in conn_state. It never closes the connection it replaces. Most handlers call it and then go straight to commands on this.global_connect without looking at conn_state. The combo sources in the new-contract and edit-contract paths get their data from OleDbDataReaders, and none of those readers is closed afterwards. The same is true of dr_contract in EditContract. Open readers on a connection pile up, and each click leaves one more connection behind. So the first fix is to close any existing global_connect before creating the next one. Every caller then returns early when conn_state is not Open, instead of failing on the first command.

I close each reader right after it is assigned to its DataSource. I need to confirm that the binding has already taken the rows at that point. If it has not, the combos would end up empty. The existing tests that open the edit form and check selected values should catch that. dr_contract is read field by field into the form, so I close it after the last field and before ShowDialog. One thing to check: conn_state is only assigned after Open succeeds. If Open throws, the catch branch should leave a state other than Open, or the new guards mean nothing.

EditContract and DeleteContract read GridContract.CurrentRow.Cells without a check. When the grid is empty, for instance after picking 2007 in the tree where no contracts exist, CurrentRow is null and the handler throws. I return at the very top of both methods, before creating NewContractOrg or connecting, so nothing is opened that has to be cleaned up.

In the filter, SUM_CONTR_BEGIN.Value and SUM_CONTR_END.Value are decimals turned into SQL text with ToString(). Under the Russian culture that gives "999,5", and the database reads the comma as a separator, so the query breaks or means something else. Formatting with the invariant culture would be the cleaner fix. Replacing the comma with a dot does the same for these plain decimal values and changes less here. I leave the other clauses as they are; the date clauses will probably need a look too.

In the column dialog, DataVision_Contract.List is filled only with columns whose header does not start with 'I'. The loop, however, indexes it with DataGrid_Col.Index, the column's position in the grid. After the first skipped ID column, every later lookup is shifted, and near the end it can go past the list. A separate counter that moves forward only for the columns in the list keeps the two in step. Columns starting with 'I' keep their current visibility and still add their bit to the saved result string, as they do now.

The tests should pin down that clicking Edit on an empty period does nothing and raises no exception. They should also check that a sum filter of 999.5 to 1000.5 returns exactly the contract with sum 1000. Ideally one more test toggles a column in the visibility dialog and asserts that the same grid column is the one hidden.